The partial class BundleSDKConfigExtension has its source spread over several piece files, and those files are full of `#if false` blocks. Each block holds a second copy of a member that already has a built copy in another piece. The dead copies clutter the pieces and make it hard to tell which definition actually compiles. The pieces should hold only the built members, and the surplus copies should be kept together in one place for reference.</reasoning_effort>

In this piece, three members sit inside `#if false` blocks. Each carries a note pointing to the piece that holds the copy that compiles: CheckImportSettings (kept in BundleSDKConfigExtension.cs), HasCustomShaders (kept in BundleSDKConfigExtension.cs) and HasMagicaClothComponents (kept in BundleSDKConfigExtension.2.cs). Other pieces have the same pattern for GetTexturesFromMaterial, HasAnimations, GetDefaultValueByRuleType, ValidateAnimationBounds and CheckMeshColliders. Because the preprocessor strips these blocks, nothing compiles against them. The only thing they add is noise, and a real risk that someone edits a dead copy by mistake.

I could simply delete the blocks. I would rather keep the code text, so the copies go unchanged into one collection file that records, above each copy, the piece it came from and the piece that holds the built copy. That file stays out of the build through Compile Remove. Build output should not change, since only dead text moves. A compile check should pin this down: the project still builds, and exactly one definition of each moved member remains in the compiled pieces. The live neighbours here, such as CheckMeshColliders, CheckMeshMemoryUsage and GetMaterialTextures, stay as they are. Removing the blocks may leave a few extra blank lines behind, which I can tidy up.